The payroll statement manager in the StatePersonal core no longer builds against the project's current shared code. It still calls manager methods, enum members and a date-format setting under old names. The same drift affects the neighbouring StatePersonal and control code. Several search filters also produce column references with a table prefix that doesn't fit, and one of them names the wrong table. The goal is for the manager to compile and work against today's APIs: the same employee counts, status transitions, version lookups and period searches, with the SQL filters well formed.

Right now the manager leans on names that no longer line up with the rest of the code. GetNumarSalariati asks a StatePersonalDetaliiManager for the distinct personal data of a state. The version lookups call SelectVersiuniPlata in two overloads. The cancelled state is spelled StatusStatePlata.Anulat in the SQL builder and StatusStat.Anulat in the InLucru transition. The difference statements are excluded using TipStatDePlata.DeDiferente. The date-range search formats its bounds with Context.SQLDateFormat. The neighbouring files are being moved off old names in the same way, for example StaticDataManager becomes Globals and SpatialStringsDB becomes Mesaje. So this is an alignment pass, not new behaviour.

For the employee count, I'll ask PersoaneManager for the people on the state via GetPersoaneForStatPersonal with empty filters and return the count. The other StatePersonal code already builds its person list from PersoaneManager, so the count will come from the same source as the list the user sees. One thing still needs a look: the old call explicitly returned distinct rows. I have to confirm that the person query gives one row per person, so the number doesn't grow when someone has several appointments.

The version lookups move to StatePlataVersiuneManager's Search overload, which takes a statement id and a version. The approval path moves to SearchByStatPersonalId. The callers keep their empty-list checks and the EDSD_3325 and EDSD_3327 exceptions. For the enums, I'll use StatusStat.Deleted in both places and TipStatDePlata.StatDeDiferente. I need to check that Deleted has the value the stored Stare column actually uses for a cancelled statement. If it doesn't, the InLucru branch would stop creating a new version for cancelled statements. The SQL in the sum query has an odd condition, as its comment notes: it compares the IDStatPlata column to a status number. I'm only swapping the enum reference there. Whether that condition is right is a separate question that deserves a look.

The where builders in the type, month and year search currently prepend personalSchema.TableName and DBColumn.Dot to whatever ToSqlWhere, ToSqlYear and ToSqlMonth return. For the statement type this is plainly wrong, because TipStatPlata is a column of _statePlataSchema but gets qualified with the personal-state table name. These helpers probably already emit a bracketed column expression that the joined query resolves. So I'll pass their output straight through instead of adding my own prefix, and rely on the joins from AddJoin to make the columns reachable.

For the date range, I'll write the format "yyyy-MM-dd HH:mm:ss" directly instead of reading it from Context. The bounds stay inclusive, and the quirky space before the closing quote of the upper bound stays as it is. In .NET custom formats the colon is the culture's time separator, so on an unusual culture the string could differ. I should check which culture the app runs under, or whether an invariant culture is already set.

Tests should check several things. GetNumarSalariati should equal the number of distinct people on a state, including someone with more than one appointment. The type-plus-month search should build valid SQL and return only statements of that type in that month. The date-range search should include statements on both the start and end months. It should also still pick the most recent version per month while skipping StatDeDiferente statements. Version lookup should throw EDSD_3325 when the requested version is missing. Finally, moving a Deleted or Aprobat statement to InLucru should go through the new-version path and not edit the row in place.